Leg types are numbered with no order the solver can use: closed legs sit at 0 and set and dependent types are mixed. The solver needs to tell open, known, closed and topping legs apart by value, so networks such as a pressure reducing valve saved open solve correctly.

Today legtypeEnum gives closed 0, variable 1, the three set types 2 to 4, the three dependent types 5 to 7, summed 8 and topping 9. The comment says only type 1 matters, because it makes a junction pressure an unknown. Nothing else in the numbering carries meaning, so any solver step that sorts or picks legs has to list each member by name. Those lists can miss a member or go out of step with each other. I want the value itself to be the category. Variable stays at 1. Legs whose flow is still open (dependent indirect at 0, variable, dependent, dependent direct) go below 4. Set, set internal, set external and summed take 4 to 7, with the set types first so InitialGuess can take them ahead of the other known legs. Closed moves to 8 and topping stays at 9, so both sit at 8 and above. I keep the existing member names so that code naming them still compiles.

Any literal numbers or explicit ordering tests in SetNEQNS, MapKnownFlows and InitialGuess need a look. The same goes for anywhere a leg type might be written to a file or read back as an integer, because renumbering would change what a stored value means. The pressure reducing valve test network should be saved open, the way the program saves a new valve. The test should pin the outlet at 27 psia, the second pipe at about 6.867 lbm/s, and the valve inlet at 34.024 psia.